When a temperature schedule needs correcting and the start and stop values are pinned against their limits, the correction routine can keep recursing without ever changing anything. That can hang or overflow the stack. It should settle on the closest valid schedule and stop.

In this branch of CorrectSchedule, the code makes room for the required pause. It lowers TempStartDim by `pause` when that keeps it at or above its Min, and otherwise raises TempStopDim by `pause`. Then it always calls CorrectSchedule again. If the stop value is probably clamped, or can't move past its maximum, the values end up the same as before. The same condition fires again and the recursion never terminates. The only exit is the values "really" becoming okay, which may be impossible.

So I capture the old start and stop values and apply Schedule.Clip() after the adjustment, so the values respect their bounds. I only recurse when either value actually changed. A fixed recursion depth is the other option, but it would be arbitrary. The no-progress check stops exactly when nothing more can be done. A test should build a schedule whose start sits at its minimum and whose stop is at its maximum, and assert that the correction returns with clipped values.